The consecutive-battle-days streak behaves wrongly after a gap of several days. When the streak resets, the last battle start time is not updated. The next battle then counts as old again and resets once more, so the streak never restarts properly. A reset should restart counting from that battle.

The code compares `_customPlayerDatas.lastBattleStartTime` against two midnight boundaries. If it is older than `prevPrevTomorrowZeroTimestamp`, the streak resets through `ResetSequentBattleDays`. If it is older than `prevTomorrowZeroTimestamp`, the streak grows, the timestamp is stored, and an achievement event fires. Only the growth branch calls `SetLastStartBattleTimestamp`. After a reset the stored time stays stale, so every later battle, even on the same day, lands in the reset branch again. The player can never reach the increase branch.

The fix is to store the last battle's `startBattleTimestamp` in the reset branch as well, the same way the growth branch does. I do not move the call below the whole if/else. That would also refresh the timestamp on later battles the same day, and I would need to check that this leaves the day boundaries unchanged. The comment next to the growth branch also needs rewording so it describes both branches. A test should cover a reset, then a second battle the same day that leaves the streak unchanged, then a battle the next day that increases it.